Diagnostic trouble codes decoded from a two-byte raw value come out wrong: the number prints in decimal with variable width, so 0x4123 shows as C291 instead of C0123. Codes should read as the letter followed by exactly four hex digits, matching how these codes are normally written.

Today the raw code is split with a 0xC000 mask and a shift of 14 for the letter index, and a 0x3FFF mask for the number. The number is then formatted with D3, which is decimal with a minimum of three digits. The comment already admits the result: 0x123 becomes 291, and larger values spread to four or five digits. The split itself is right. The decimal formatting is what produces codes nobody would recognise. I'll switch the format to X4: uppercase hex padded to four digits. Since the mask caps the number at 0x3FFF, it can never overflow four hex digits. I choose uppercase over lowercase x4 because codes are conventionally written in capitals. I'll also update the comment so the example reads C0123.

The edge cases are zero, which should print as 0000, and the maximum, which should print as 3FFF. The letter mapping through GetCodeLetter, along with the FTB and status handling, stays as it is. Anything that parses szCode back as decimal, or compares it against stored decimal strings, probably needs a look. A test should pin 0x4123 to C0123, along with the zero and maximum cases for each letter index.